The native wrapper base classes carry numbered, meaningless names such as NativeOwnedObject2, ApproxCurveHandle2 and NativeHandle45. From the name alone nobody can tell which native type a base wraps. They should be renamed so each name shows what it owns, which makes the bindings easier to read and maintain.

In this file, the abstract partial base in NativeHandles derives from ElementarySurfaceNativeBase and overrides DeleteInstance. Per its summary, deletion makes two native calls on the converter pointer and then clears it, so a second call finds null and does nothing. Convert_ElementarySurfaceToBSplineSurface is the class that uses this base, yet the base is named NativeOwnedObject2. The trailing number only tells it apart from its siblings and says nothing about what it owns. I'm renaming it to ElementarySurfaceOwningHandle, which matches its parent's naming and the converter it serves. The deletion logic stays the same.

This is a rename across the whole project. Every partial declaration of the class and every subclass reference has to move together, or the build breaks. Convert_ElementarySurfaceToBSplineSurface's base clause changes here. The other numbered bases change in the same way: ApproxCurveHandle2, BuilderHandleBase2, CurveToolHandle2 and the NativeHandleN family. I still need to search for any remaining references to NativeOwnedObject2, including other partial files. There is no behaviour to test. A clean build is the check.